The PSIF core services no longer build against the current Leopard data library. Its GetDataTable overloads now return the result table through an out parameter, not a ref one. Several service files also import Leopard namespaces that they do not use or that may no longer exist. The inventory service and its sibling services should compile cleanly again, with their query behaviour left unchanged.

In this file, two places pass a DataTable by ref into GetDataTable. One is the transactionWork query for IVT_ProductStockDetail rows with Quantity>0. The other is the DatabaseFactory.GetCurrent() query with HashParam over IVT_ProductStock joined to BSC_ProductSpec. Since the Leopard overloads now declare the table as out, ref no longer matches, so I switch both call sites to out. Each local is already declared before the call, which is fine for out. The code that follows still checks the returned status with IsUnSuccess before using the table, so failure handling stays the same. The using Leopard.Web line is dropped because nothing here appears to need it.

I also mark InventoryImpl as partial. That lets other parts of the class live in separate files; I still need to confirm any other declaration of the class is partial too, or the build breaks. The same ref-to-out change runs through the sibling services, including the paged overloads with StartIndex and MaxCount. One of them also needs an added false argument to SupplyProductSkuPairTextToDataTable. The project building is the real check. A test could run a stock query and confirm the returned table has the same rows and columns as before.